The shared test fixture that sets up a fresh database for the order tests does not register any delivery types. Anything in the order flow that looks up or shows a delivery type, such as "ENTREGA" for delivery or "BALCAO" for counter, therefore finds nothing. The fixture should also provide these two basic delivery types, so tests run against realistic data and can cover delivery versus counter orders.

Right now `Dados()` starts from `Banco.Novo()`, moves the working directory to `bin`, deletes the `Dual-TESTE.txt` file, and then inserts a zone, a client, units and the rest of the catalogue. Nothing goes into `CDPEDIDOTPENTR`. So an order that carries a delivery type code, or a printout or screen that joins on it to get the description, probably gets nothing back or fails the lookup. I want two rows, code 1 'ENTREGA' and code 2 'BALCAO', inserted before everything else, because the zone and client setup that follows is about delivery. I'm putting them in the shared fixture rather than in individual tests so every test sees the same baseline, the way the zone and the payment method are already handled.

The summary comment on `Dados()` lists what the fixture provides, so I'll add the delivery types there too. I'm assuming the codes line up with whatever the production code expects: 1 for delivery, 2 for counter. That still needs a check against where the order code reads `CODTPENTR`. A test should confirm that an order created with type 1 picks up the 'ENTREGA' description and the zone fee, and that type 2 resolves to 'BALCAO'.